Several things in the document list and file-type handling behave badly. File types and viewers match extensions case-sensitively, so "form.TPL" or "scan.PNG" is not recognised. In the list view, numeric columns treat "1,024 KB" or "3.5" as zero, and date columns sort as text instead of by date. The first click on the name column does nothing. Switching a list that has no columns to Details view should simply show no header. Users expect extensions matched regardless of case, and columns sorted by the value they show.

Right now the int comparer reads the leading numeric text of each cell with int.TryParse, which leaves 0 when parsing fails. A prefix like "1,024" or "3.5" therefore compares as 0, so "999" ends up after "1,024 KB" and "3" ends up after "3.5". The date comparer calls String.Compare on the displayed text ignoring case, which is only chronological when the date format happens to sort that way. I'll parse the numeric prefix as a double using NumberStyles.Number and the current culture. For dates, I'll use DateTime.TryParse on both cells and compare with DateTime.Compare, falling back to the case-insensitive text compare when either cell isn't a date. I'm keeping the existing rule that an empty prefix becomes -1, so non-numeric cells still sort before a genuine 0.

The column-click handler only starts a fresh ascending sort when e.Column differs from _sortColumn. _sortColumn probably starts at 0, so the first click on the name column falls into the flip branch and no comparer gets installed. I'll also treat a null ListViewItemSorter as a first click. RestoreColumns returns early only when Columns already has entries, and I want it to return as well when _columnsCache is empty, since with nothing cached there is no header to draw on. I still need to check exactly what went wrong on that path before.

Extension matching in FileType, and the viewer lookup by name, need to ignore case. That implementation is elsewhere and needs a look. The test that asserted "form.TPL" does not match flips to expect a match. A separate test uses a file name containing "{1}" in the overwrite prompt, which suggests the message is built in a way that braces could break. I should check that too.

The tests should pin down a few things. "999" must sort before "1,024 KB", "3" before "3.5", and two dates formatted with ToString("d") must order by date. In the click test, I'll tag rows as Template or Folder and add a folder row with an empty version. The first click on column 0 should put the folder first. The first click on version sorts ascending with the folder's empty value first, and the second click reverses that and puts the folder last.